Several shared dialogs misbehave. In the multi-select help, "Marcar todo" and "Desmarcar todo" should tick and untick every item. The F4 help, given an empty table, should show "No se encontraron resultados." and close as Cancel so ShowDialog returns normally. The calculator's operator keys should apply the operation pressed before (7*6- shows 42), and Calcula_ should return the result when OK is pressed and 0 otherwise. The list-view details control should show only the newest DataSource, and the loading splash should report its clamped ProgressValue. Each fix needs tests.

The dialog tests already drive these forms through their controls: they show the form, find controls with Ctl, type with Keys and click buttons with PerformClick. I add or extend cases in the same style, one per behaviour, so each check stays next to the form it covers.

For ayudaMultiple, the select-all and deselect-all buttons need a handler that sets every item's checked state, true for btnSeleccionar and false for btnCancelar. My test starts with one item already ticked, index 1. That way "Marcar todo" has to tick the others and keep that one, giving indices 0, 1 and 2. "Desmarcar todo" must then leave CheckedIndices empty. Starting from a partial selection is what shows the buttons set every item rather than toggle them.

For AyudaF4, the Load handler on an empty table shows its message and then disposes the form. Disposing inside Load under ShowDialog is a poor way to end a modal dialog. Setting DialogResult to Cancel closes it the normal way. The test wraps the call in the existing MessageBoxes helper. It asserts that ShowDialog returns Cancel, that RowSelected is Nothing, and that the only message box text is "No se encontraron resultados.".

The calculator is the largest item. Each operator handler, such as BotonDiv_Click, combines the stored operand with its own operation, not the pending one. So with 7 * 6 -, the "-" press runs a subtraction on the stored 7 instead of finishing the multiplication. I could fix every handler separately, but the "=" handler already applies UltimaOperacion and handles division by zero. So all operators share one routine. It runs BotonIgual_Click when an operand is stored, stops if that cleared the pending operation, and then stores its own operator. The new test pins down 7*6- showing 42, then 2= giving 40, 9-3*2= giving 12, and 2+3+ showing 5. It also covers 8/0+ showing the division-by-zero text from am.gs(1897515855) and dropping the pending operation, so 5= then gives 5. The test compares that text through am.gs instead of a literal. I drop the "9-4-1=" check from the modal run test because chaining now has its own test, and the modal test goes back to testing Calcula_ itself.

Calcula_ declares R but the caller cannot rely on it for the result. I assign Resultado_ to it when ButonOKPressed is true. The existing accept/cancel loop then captures the return value and asserts 24.0 on accept and 0.0 on cancel, next to the target TextBox check. Only an exact TextBox gets its text written back, and that rule stays as it is.

Two smaller fixes remain. CTRL_LISTVIEW_DETAILS.AddControl adds columns and rows on top of whatever a previous DataSource left. Clearing ListView1 first fixes that. The test rebinds the control to a one-column "Id" table and expects the columns to be only "ID" and the items only "7". CTRL_LoadingSplash.SetProgressValue clamps the value and updates the bar but never stores it in _ProgressValue. The splash test already sets progress past the top and sees the bar at 100, so I assert ProgressValue is 100 there as well. The existing -5 check stays, but it only asserts the bar reads 0, not ProgressValue. Other callers of these forms probably need a quick look, especially anything that relied on AyudaF4 disposing itself.